The workspace progress bar throws when the reported progress goes past 100 percent. This happens with files that use LF line ends, because the byte estimate overshoots. Progress past the maximum should show a full bar rather than break the run.

Progress_UpdateUI sets pgBar1.Value to CInt(value). The bar keeps its default range of 0 to 100, and a value outside that range throws. The progress figure is a byte estimate. For files with LF line ends it probably assumes two-byte line breaks, so it overshoots and can reach values like 110. Rather than correct the estimate in every caller, I clamp at the point where the value reaches the control. I take Math.Min of the rounded value and pgBar1.Maximum, so overshoot just shows a full bar. CInt still rounds to nearest, so 49.5 becomes 50, and I update the comment to match. A negative value would still throw, but nothing suggests the estimate goes below zero, so I only cap the top.

For the test, I create a ctlWorkSpace and call CreateControl so the handle exists. Then I invoke the non-public onProgress through reflection with 110. The test pins that no exception is raised and that pgBar1.Value ends at 100.